The network server code talks to the networking library through short, unclear member names: peers expose `itl` and `itp`, the host has `fuh`, `fua`, `ftz`, `fud`, settings are `jrt`, `jri`, `jrk`, and connection states are `irj`, `irk`, `irl`, `irm`. Nobody can tell what a setting controls or which state means "connected" without digging. I want the server, and the code that reads and writes packets, to use the library's descriptive API names, such as `Peer.EndPoint`. Behaviour, settings and state mapping must stay exactly the same. This matters because the networking layer is hard to review or debug as it stands.

The server class wraps a `NetManager` held in `Host` and a single `Peer`. Today every call into the library goes through names whose meaning is unclear. `CloseSession` calls `Host.fuh()` before `Host.Stop()`. `InitializeServer` assigns `ju.ipv = this`, sets `jrt`, `jrg`, `jrr` and `jrs` to true and `jrz` to false, and sets `jri` to 100 and `jrk` to 12000. `MapConnectionState` sends `irl` and `irm` to None, `irj` to Connecting and `irk` to Connected. Endpoints come from `peer.itl`, statistics from `peer.itp`, and the round trip from `peer.eba()`. The code compiles and works, but only the comments and the way values are used give any hint of intent.

The library has descriptive names for all of these, and I mean to use them directly. `fuh` becomes `DisconnectAll`, `fua` becomes `PollEvents`, `ftz` becomes `TriggerUpdate` and `fud` becomes `Connect`. The logger hook becomes `NetDebug.Logger`. The flags become `BroadcastReceiveEnabled`, `UnconnectedMessagesEnabled`, `UnsyncedReceiveEvent`, `UnsyncedDeliveryEvent` and `AutoRecycle`. The two numbers become `UpdateTime` = 100 and `DisconnectTimeout` = 12000. The states become `ShutdownRequested` and `Disconnected` (both None), `Outgoing` (Connecting) and `Connected`. I could instead wrap the odd names in local helpers or explain them in comments, and the existing comment about the "100 and 12000" settings leans that way. But that keeps two vocabularies alive. Calling the real members makes the code explain itself.

The risk is getting a pairing wrong. Swapping `UpdateTime` and `DisconnectTimeout`, or `Outgoing` and `Connected`, would still compile and would quietly change behaviour. So I check each pairing against how the value is used, not only its position. `AutoRecycle` must stay false: the packet pool frees slots by hand, and the pooled packet's release path recycles the packet and nulls the field so the slot in the 64-entry ring counts as free. If the library recycled packets by itself, that scheme would break. `eba()` becomes the property `RoundTripTime`, so `GetPeerRoundTrip` reads a property rather than calling a method.

Other code uses the same names and has to move in step, or the build fails. The message writer sends through `Send`, `SendToAll`, `SendWithDeliveryEvent`, `SendBroadcast` and `SendUnconnectedMessage`. Its typed writers all collapse onto the `Put` overloads. There I need to confirm each call still picks the overload for its exact argument type, so a `byte` still goes out as one byte and an `sbyte` stays signed. The pooled packet's readers map to `GetLong`, `GetInt`, `GetShort`, `PeekByte`, `PeekUShort`, `SkipBytes` and `Recycle`, and each must keep its width and signedness. The network test's direct connect call changes too. Other files probably use these names as well and still need a look.

Nothing here changes control flow. The MaxConnections == 2 shortcut in the writer, the "0-" prefix when there is no peer, and the warning when the statistics object is not a peer all stay as they are. Only the members they reach through change.

A test should confirm that connecting with a wrong key still ends in None after leaving Connecting, which the refused-key test already covers. It should also check that an accepted connection maps to Connected and reports its endpoint address. Round-tripping each typed value through the writer and the pooled reader would catch a wrong overload or a mismatched getter.